The test helper that supplies the tests' PostgreSQL connection string rewrites and saves the built configuration file at test time to inject the port that db/start.sh exports as REELS_PGPORT. Tests should not edit their own configuration while running. The built configuration should already hold the right port, so the tests, and any code under test reading the same setting, simply read one consistent value.

Right now the Database class works out ConnectionString in Configure(). It opens the AppDomain's configuration file as a mapped exe config and reads the ReelsData entry. When REELS_PGPORT is set, it rewrites the port with NpgsqlConnectionStringBuilder, calls config.Save() and then RefreshSection("connectionStrings"). That means the first test to touch Database writes the output config file on disk. The value everyone sees depends on that side effect having happened before any other read. It needs System for Environment and AppDomain, and it assumes the file is writable.

I would rather have the build put REELS_PGPORT into the built config, then read ConfigurationManager.ConnectionStrings["ReelsData"].ConnectionString directly and drop the using System. The project's build step that writes the port still needs a look or a change, since nothing in this class does it any more. One trade-off is that changing REELS_PGPORT now needs a rebuild, not just a new test run. When the variable is unset, the port in App.config should come through unchanged. A test should check that with REELS_PGPORT set at build time, ConnectionString carries that port and the config file is not rewritten during the run.